The property grid helper in the Studio crashes when the selected grid item has no DesignPropertyDescriptor. This happens, for example, with a category row, a plain descriptor, or a multi-selection where no common descriptor is found. Reading the current value, reading the display name, applying the hybrid replace index, and the related value update all throw NullReferenceException. Separately, if writing the replace index throws, property grid validation stays disabled for the rest of the session. These operations should quietly do nothing, or return nothing, when there is no usable descriptor. Validation must always be switched back on afterwards.

Several helpers read PropertyGrid.SelectedGridItem and then cast its PropertyDescriptor with `as DesignPropertyDescriptor`. They dereference the result right away. The replace-index path also takes a descriptor from FindPropertyDescriptorForMultiSelection and calls desc.Converter.CanConvertFrom without a check. When the grid item is something else, such as a category header or a descriptor of another type, or when the multi-selection lookup finds nothing, the cast or lookup yields null. The next member access then throws instead of the operation being skipped.

The replace-index block has a second problem, and its own comment admits it. It sets PropertyGridHook.DisableValidation to true, then calls Hybrid_GetReplaceIndex, GetValue, ConvertFrom and SetValue, and only then sets the flag back to false. Any exception in between, for example the converter rejecting the index string, leaves validation off globally. I will wrap that work in try/finally so the flag is always reset. I will also rewrite the comment so it says the flag is restored when an exception is thrown. I am not catching the exception here. That would hide real conversion failures. The only goal is to restore the flag before the exception propagates.

For the null descriptor I prefer to degrade quietly rather than throw a clearer exception. These are UI conveniences triggered on whatever row is selected, so doing nothing is the right outcome. The replace-index condition gets a `desc != null` guard, so updated simply stays as it was. The current-value getter uses a null-conditional GetValue, so currValue becomes null and the existing logic turns that into an empty string. The display-name getter uses a null-conditional DisplayName, so it returns null like the no-selection case. The setter-style method returns early when desc is null, because it needs currValue and later writes through desc.

I am leaving the reference comparison `after != before` alone. That behaviour is documented in its comment and is outside this fix. I also have not checked whether callers of the display-name getter cope with null for a selected item. It already returns null when nothing is selected, so they probably do, but that still needs a look.

Tests should select a grid item whose descriptor is not a DesignPropertyDescriptor. With that selection, the value getter should return an empty string, the name getter should return null, and the update method should return without error. A multi-selection with no common descriptor should leave updated false. A converter that throws during ConvertFrom should still propagate its exception, and PropertyGridHook.DisableValidation should be false afterwards.